The injector-test code is hard to follow because of its names. The channel 5 and 6 event handlers take parameters called `a` and `b` and keep a boolean local called `e`. The loader's success flag is `flag9`. `IsCodingTest` and `FormatFlowRangeByName` take a test name through a parameter called `FileName`. `PopulateChannelTests` takes two booleans named `flag` and `flag2`, and its doc comment has to explain what each one means. I want names that describe what each value is, so the code reads correctly without cross-referencing. Behaviour must stay exactly the same.

The channel 5 and channel 6 handlers are wired as WPF event handlers, but their parameters are `a` and `b`. Inside each one, a bool named `e` starts from `ResourceAccess.GetInt(1) != 0`. It is overwritten with `GetInt(4) != 0` only when `CheckInjectorCoding` passes, and is then handed to `PopulateChannelTests` as the coding state. Anyone who knows WPF reads `e` as the event args, not as a coding flag. That is the main source of confusion here.

Elsewhere the same pattern repeats. In the parameter-loading method, `flag9` holds whether any of the `ReadFile*` variants succeeded. Its starting value alone decides the outcome when no filename pattern matches. `IsCodingTest` and `FormatFlowRangeByName` both receive a test name, yet the parameter is called `FileName`. Next to the loader, which really does take a file name, that suggests a path is expected. `PopulateChannelTests(byte ch, bool flag, bool flag2)` is the worst case. Its summary comment exists only to say that `flag` means add-versus-remove and `flag2` is the coding state for coding tests.

The plan is purely a rename, with no logic touched. The handler parameters become `sender` and `e`, matching the usual event-handler convention. That forces the existing bool local to move first, because C# does not allow a local to share a name with a parameter in the same method. I will call it `coding`, since that is exactly what it carries into `PopulateChannelTests`. `flag9` becomes `loaded`. The two `FileName` parameters become `testName`. `PopulateChannelTests` gets `add` and `coding`, and I rewrite its doc comment in those terms instead of describing opaque flags.

I am deliberately leaving the inner locals of `PopulateChannelTests` and the other methods alone. That includes `flag3`, which simply copies `add`, and the various `flag`/`flag2` checks. Collapsing `flag3` into a direct `if (add)` is tempting, but it edges toward restructuring. I want this change to be trivially reviewable as rename-only. The surrounding comments stay valid, and the ones that mention the coding flag now read naturally.

Things to check: the handlers are attached by method name from XAML or code, so renaming parameters does not affect wiring. I still need to confirm no caller of `IsCodingTest`, `FormatFlowRangeByName` or `PopulateChannelTests` uses named arguments such as `FileName:` or `flag2:`. Those would stop compiling. The channel 5 and 6 handlers are documented as mirrors that must change together, so both get identical renames. The same tidy-up applies to a few other places that share the problem: the pump acquisition parameter, the stop-message queue local, the report's channel label and new-code local, the culture and language dictionary locals, and the relay flags local.

For verification there is no behaviour to alter, so the key test is that the project compiles and existing behaviour holds. In particular, a channel whose `CheckInjectorCoding` passes should still have `isCoding` set to true on its coding tests. When it fails, they should get the initial value. The unticked path should still remove the channel's tests and refresh the manual-channel state. Loading a parameter file whose name matches none of the patterns should still hit the alert exactly as before.